The ImageBuilder cmdlet source files begin with a long block of `using` directives for VimAutomation namespaces. Several of these appear to be unused. That clutters the files and overstates what the cmdlets depend on. The imports should be trimmed to the namespaces the code actually needs, and the cmdlets should keep compiling and behaving exactly as before.

Right now this file imports EntityBrowser, Sdk.Common, and the Interop.V1 Session, Security, Data.Query, Navigation and Cis namespaces. These sit next to the ones it probably does rely on: Util10, Sdk.Interop.V1, VimAutomation.Common, ImageFactoryApi and the ImageBuilder Impl/Types namespaces. The same copied header block shows up in several sibling cmdlet files. That suggests it was pasted across the files rather than built up from real usage. Pruning only those seven directives is the least risky choice. Reorganising the rest or adding aliases would touch things that are actually used.

The edge case is a type that resolves only through one of the dropped namespaces, such as a session or query type picked up implicitly. A build will catch that right away. An extension method is subtler, so the build and existing tests still need to confirm it. The sibling files get the same pruning. No behavioural test is needed beyond the cmdlets still compiling and their existing tests passing unchanged.